A property-values snapshot does not notice when a spline key frame's value is edited and its time is left alone. It reports no difference from the current state, so nothing gets restored. The snapshot should detect value edits and bring the original values back.

The difference check in the snapshot compares key frames by count and by time only, so a key frame whose Value is changed in place looks identical to the captured one. DiffersFromCurrent returns false and the edit goes unnoticed. I want the per-key comparison to include the value as well. The key frames are reached through IKeyFrameBase, which probably has no Value member, while the concrete types implement IKeyFrame<T>. So I read the value by its property name through reflection and compare the results with EqualityComparer<object>.Default. That handles boxed numbers and nulls without my adding a generic path for every element type. I still need to check whether Apply already copies values back, or only times.

The test captures a spline, edits KeyFrames[0].Value to 50 and asserts three things. DiffersFromCurrent must become true. After Apply it must be false again. The key values must read back as 10 and 30.